When the account lookup on the invoice form has no value selected, leaving the field or changing it throws a NullReferenceException and breaks the form. An empty selection is valid during editing, so validation and caching should handle it without crashing.

Two handlers read accountLookup.EditValue. CacheCategory stores it in accountCode so validation can restore it later. ValidateCategoryChange compares the cached accountCode with the current value and returns early if the category did not change. Both call EditValue.ToString() directly. When the lookup is cleared or has not been set yet, EditValue is probably null, so either handler throws. I will switch both to Convert.ToString(EditValue). It returns an empty string for null and gives the same result as ToString for a non-null value, so nothing changes for normal selections.

I could add an explicit null check in each handler, but that only repeats what Convert.ToString already does. I also keep the two reads the same, so a cleared value is cached as an empty string and matches later instead of comparing null with a string. The comparison still calls accountCode.Equals. If accountCode can be null before CacheCategory ever runs, that call could still throw, so its initial value needs a check. Tests should cover validating after clearing the lookup, caching an empty lookup, and an unchanged non-empty code still returning early.